Special offers from the server can only describe an in-app purchase deal today. The backend now also sends blueprint-upgrade offers and car offers on a special offer, plus the time the offer was created. The client model silently skips all of this when it reads the data. We need the special-offer model to carry these three pieces of data: read them, write them back out, and treat them in equality, hashing and the debug string. That way the client can show blueprint and car promotions and order offers by when they were created.

Right now SpecialOffer holds an activation time, an expiration time, a one-time flag and an InAppPurchaseOffer, each with its own __isset flag. Read switches on the field ID. Any ID it has no case for falls to the default branch and the bytes are skipped, so a newer server sending field IDs 7, 8 and 9 causes no error, but the data never reaches the client. That is the gap. Wire compatibility is not broken, but the information is lost.

The schema gives the new fields as IDs 7 and 8 for two structs, BlueprintOffer and CarOffer, and ID 9 for an i64 creation time. BlueprintOffer is being added next to this change as a TBase with its own Read and Write, so I can treat it the same way as InAppPurchaseOffer: create a new instance and call its Read when the field type is Struct. I assume CarOffer follows the same pattern, but I still need to check that it exists in the model namespace. If it does not, this file will not compile.

I will follow the style the file already uses and not invent another one. Each field gets a private backing field, a property whose setter sets the matching Isset flag, and a bool in the Isset struct. Read gets one case per ID that checks the wire type and otherwise calls TProtocolUtil.Skip. Write for the two struct fields is guarded by both a null check and the isset flag, like InAppPurchaseOffer. CreationTime is a value type, so its Write is guarded only by __isset.creationTime. The order in Write should be 7, 8, 9 after field 6, before WriteFieldStop.

Equals grows the conjunction by three terms of the same shape: the isset flags must match, and if set the values must be equal by System.Object.Equals. GetHashCode mixes in three more terms with the same multiply-by-397 scheme. ToString adds sections that only print when set, using the same __first comma handling.

There are some edge cases. GetHashCode calls BlueprintOffer.GetHashCode() and CarOffer.GetHashCode() whenever the isset flag is true. Since the setter sets the flag even when it is given null, an offer with its BlueprintOffer explicitly set to null will throw there. This is the same as what InAppPurchaseOffer already does, so the new fields at least behave like the existing one. Write and ToString skip null structs, so a null value is just left out and the round trip keeps working. A CreationTime of 0 that was set on purpose is still written, because the guard is the flag and not the value. An older server that never sends IDs 7–9 leaves all three flags false, and the client reads that as "not present."

For tests, I would serialize a SpecialOffer with all three new fields set, read it back, and assert that it is equal to the original. Changing only CreationTime should make Equals return false and very likely change the hash. I would also check that an instance with none of the new fields set produces the same bytes it did before. A payload where ID 9 arrives with a non-I64 type should be skipped, and the following fields should still be parsed. ToString should list the new entries only when they are set.